The generated message classes in AppDataContract describe their field ids to the generic serializer inconsistently. Some pass unsigned literals or uint casts, while others, like StartUploadResp, pass plain integers. getFieldDef already takes its field id as a signed int. Every message, this one included, should describe its field ids as ordinary signed integers. That keeps the definitions consistent with each other and with the id the lookup receives. The field names, types, ids and flags must not change, and getFieldDef and getAllFields must keep describing the same fields.

Right now getFieldDef in this message switches on fieldId%10, matches the exact int id, and returns an Fdef with the name, a PrimitiveType, the id and two booleans. getAllFields builds a list of the same seven fields: copyId, warningCode, errorMessage, errorCode, warningMessage, commCellId and encKeys. In both places the id is written with a u suffix, such as 4239216u. That makes it a uint literal, even though the method compares fieldId as an int just a few lines earlier. Elsewhere, StartUploadResp already passes bare values such as 5022633, and other messages cast with (uint) or use the suffix. So the convention is split across messages.

The fix I want is for this message to pass plain int literals to Fdef in every entry, matching the int fieldId it switches on. The alternative the code suggests is to keep the suffix and make everything uint. But getFieldDef's parameter is int, and the comparisons are already against int literals. Going that way would push uint into the lookup signature across every message. Dropping the suffix is the smaller and more consistent move. I also want to check that the Fdef constructor's id parameter is typed the way this assumes, probably int. If it still took uint, a non-constant int would not convert implicitly. Constant literals in range would still compile, so the literals themselves are not the risk.

Edge cases: all the ids here are positive and well below int.MaxValue, the largest being 12053727. Removing the suffix changes the literal's type but not its value, and the %10 bucketing is unaffected. Nothing else in the entries should change. encKeys keeps its true first flag, and warningMessage stays PrimitiveType.LastErrorMessage in both getFieldDef and getAllFields. The doc comment above getFieldDef only restates that warningMessage uses that type in both places. It reads as a note about one field rather than documentation of the method, so I drop it and leave the two entries identical.

The same cleanup belongs in the sibling messages. That means removing the u suffixes and the ((uint)(...)) casts, and shortening the fully qualified XmlManagedMessages.XmlManagedMsg references to XmlManagedMsg where the using directives allow it. The credential entity type used for managedIdentityCredential also moves to CvEntitiesDataContract.CredentialEntity, which is part of the same pass. In files with paired comments about keeping getFieldDef and getAllFields identical, I keep the entries themselves matching. I still need to look over the remaining message files for leftover unsigned ids.

A test should iterate getAllFields for this message and, for each entry, call getFieldDef with its id. It should assert the same name, PrimitiveType, id value and both flags come back. It should also pin the exact ids, for example 6447307 for warningMessage with LastErrorMessage and 2174446 for encKeys with the first flag true, so a typo while editing literals is caught.